Non-negative least squares unmixing fails when the passive set becomes empty and no component is active: the lookup of the cached inverse throws. In that state the solve should return an all-zero solution, so unmixing pixels with no positive contribution completes normally.

The restricted solve gathers indices where P[i] is nonzero into linAlgIndices and counts them in linAlgCount. It then builds a sub-vector of zTrX, computes a bitmask from P, and looks up _zCrossInv[bitmask]. When no component is active the bitmask is 0. The existing comment already admits that this throws, because key 0 is never stored. This probably happens for pixels whose signal projects negatively onto every endmember. The least-squares solution restricted to an empty set is simply the zero vector, so the right answer is known without any linear algebra.

I could store a dummy entry for key 0 in the cache instead. But there is no meaningful zero-sized inverse, and multiplying with it would still need a zero-length vector path. It is cleaner to return early when linAlgCount is 0. The early return clears s, so stale values from an earlier pass or pixel do not leak into the result, and it skips the TryGetVector allocations. I should check that callers treat an all-zero s correctly afterwards; the outer loop probably then tests its stopping condition. I also need to update the comment at the lookup.

A test should feed a pixel that leaves P empty, for example one anti-correlated with all endmembers, and assert that the solve does not throw and that every component of the output is zero.